The V30-to-V72 user-auth conversion still refers to EEditFlag members by old names: Delete and NoChange on the V72 side, and NoChange, Logic and Update on the V30 side. The edit-flag enums now use names such as Deleted, Registered, Appended and Modified, as the V72-to-older address converters already do, so this code no longer builds. It should build against the current enum names and keep choosing the same reusable destination slots and the same source records to copy.

Today the move routine scans destList, from its starting point, for records whose EditFlag is Delete or NoChange. It collects their indexes into destUpdateIndex, growing the array with ReDim Preserve. It then walks the source records and copies any record flagged NoChange, Logic or Update into the next free slot through ConvertItem. The names it uses are the old ones, while the other converters compare against Deleted, Registered and Modified. The fix is a rename that keeps each meaning: Delete becomes Deleted, NoChange becomes Registered and Update becomes Modified, on both the V72 and V30 enums.

The awkward one is Logic on the V30 enum. I am putting Registered in its place, which makes that Case list name Registered twice. That is redundant and harmless if Logic was folded into Registered. If the V30 enum still has a separate member for Logic, those records would stop being copied. I still need to check the V30 CEnumDefine and use the right member instead of assuming. The nearby comments still say "Delete or NoChange" and should be updated to the new names.

The known overrun stays as it is. If more qualifying source records exist than free slots, destUpdateIndex is indexed past its end and an IndexOutOfRangeException is raised. A test should pin down that destination records flagged Deleted and Registered are reused in ascending index order. It should also check that source records flagged Registered and Modified are copied, and that records with other flags use no slot.